The project does not build. SupportManager, SettingManager and DataManager are each declared as full static classes in two separate files under the same namespace, and several members exist in both copies. I want one consistent definition of each manager, with every member existing exactly once, so the solution compiles again. Callers of GetSupports, GetSupport, Update, IsUpdating and the update events must see no change in behaviour.

Right now this file declares SupportManager with its own locker, isUpdating, the UpdateStarted/UpdateFinished events, IsUpdating, msDefaultDirectory (the Personal folder plus a slash), GetSupports and GetSupport. The other SupportManager file declares most of the same things again, so the compiler sees two types with one name. Deleting a whole file would be blunter, but each copy has pieces worth keeping, including doc comments. Other code may also depend on whichever file holds the rest of the logic. So I make both declarations partial and divide the members between them. The other file keeps locker, isUpdating, GetSupports and probably msDefaultDirectory, and it drops its events, IsUpdating, GetSupport and Update. This file keeps the documented events, IsUpdating with its setter, GetSupport and the rest of the update code. The JALVERA.Common.MD using looks unneeded here, so I drop it.

I still need to check that the msDefaultDirectory that survives still resolves to the Personal folder. SettingManager's copy uses MyDocuments, which is the same SpecialFolder value as Personal, so a swap would not move where support XML is read. SettingManager and DataManager need the same split-and-partial treatment. A full build is the first check. A test should pin down that Update raises UpdateStarted once and UpdateFinished once, that IsUpdating is true during the download and false after it, and that GetSupports and GetSupport read from the same directory Update writes to.